The settings classes in the Domain.Settings namespace do not compile against the Foundation library. FbGlobal is imported as a namespace, and the risk-assessment default refers to an enum member that no longer exists. The settings code should build again, and a fresh FachbereichSettings should still default to the standard risk assessment calculation.

Right now the file has `using MobileClientXT.Foundation.FbGlobal;`. The tests use `FbGlobal.Current` and `FbGlobal.MobilFachbereich.LM`, so FbGlobal is a class, not a namespace, and that directive cannot resolve. Switching to `using static` brings its nested types, such as MobilFachbereich, into scope without qualifying every use. I could write the full `FbGlobal.` prefix everywhere instead, but the static import keeps the rest of the file unchanged. The protected FachbereichSettings constructor also sets `RiskAssessmentCalculation.racStandard`. The RiskAssessmentCalculation enum in Domain.Settings has only Standard and Bayern, so the default becomes Standard. The property and the type share a name, and C# resolves that member access to the enum.

The sibling settings files need the same import fix. They also need the MobilFachbereich casing (Tam to TAM, Lm to LM) and some unused usings dropped. One subclass still lacks the abstract export-definition overrides. Enum values go into XML by name, so any stored settings that still say "racStandard" probably need checking. A test should confirm that a new settings subclass defaults to Standard and that this value survives an XML round trip.